The combined JavaScript handler serves stale scripts after a deploy or edit. Output is kept in the server cache for five minutes, sliding, so a page that keeps requesting the same combination never sees edited files. Responses are also marked publicly cacheable for a year on the assumption that every link carries a change marker in its URL. Links without that marker keep the same URL when scripts change, so browsers and proxies hold old code indefinitely. Edited script files should show up promptly for every request, with or without the marker, while marked links keep their long client caching.

Right now HandleRequest builds a cache key from the request's path and query and looks it up in context.Cache. On a miss it goes through the fileMask and the directories, appends each .js file to a StringBuilder via OutputJsFile, and inserts the result with no dependency and a sliding five-minute expiration. SetResponseCachePolicy sets Public cacheability and an Expires a year out, and its comment says this only holds because links carry a change marker. That assumption fails in two ways. Under steady traffic the sliding window keeps renewing, so the server entry can live forever after a file changes. And a request without a "guid" value still gets the one-year header.

For the server side, I'll collect the full path of every file I concatenate into a list and give the cache insert a CacheDependency over those paths. The entry then drops as soon as any contributing file changes, and the five-minute sliding expiration stays as the fallback. I could shorten the window or switch to an absolute expiration instead, but either one only narrows the stale period. A file dependency removes it, and it's the mechanism the cache already offers.

For the client side, I'll check QueryString["guid"] in HandleRequest and set NoCache when it is null or empty. SetResponseCachePolicy takes only the policy object and can't see the request, so the override belongs in HandleRequest. I still need to check that the base handler calls SetResponseCachePolicy before HandleRequest. If it runs afterwards, its Public setting would not undo the override, because SetCacheability never makes the policy less restrictive. I'll update that method's comment so it points to the exception.

Edge cases: if the mask matches no files, the dependency array is empty, which CacheDependency accepts, so only the timeout applies. Files added to a directory later aren't tracked, because the dependency watches files, not directories. Tests should check three things: editing a file changes the next response for the same URL; a request without guid gets no-cache headers; and a request with guid still gets public caching with the long expiry.